The work-layout panel opens its popup dialogs (remove, recovery, request, job data history, transfer) modally but never disposes them. Each click leaves a form and its window handles and resources waiting for the finalizer. On a CIM station that stays up for long shifts, this slowly leaks. Each dialog should release its resources as soon as it closes. Nothing else should change: the same manager, unit copy and selection are passed in, and the dialogs stay modal and owned by the panel.

Today each handler builds a new TFrmPopupRemove, TFrmPopupRecovery, TFrmPopupRequest, TFrmPopupJobDataHistory or TFrmPopupTransfer. It sets FrmWorkLayoutsManager from _workLayoutsManager and FrmDispUnitInfos from GetPlatformInfos in an object initializer, then shows the form modally. A form closed after ShowDialog is hidden, not disposed, so nothing frees it until GC finalization. The fix is to declare each local with a using declaration, so Dispose runs when the handler's scope ends. The modal call blocks until close, so disposal always follows the dialog. A using declaration is better here than wrapping each body in a using block, because the initializer stays as it is and nothing needs reindenting. The early-return guards above each construction are unaffected, since they return before any form exists.

Sibling controls in the same namespace have the same pattern and get the same treatment. The grid-level popup handlers and the TFrmPopupUpdate callers change alike, and in one of them a per-paint SolidBrush and a kept brush field need disposing too. I should check whether anything reads a dialog's state after ShowDialog, for example a result property. If so, it must read before scope exit, and members should still be valid right after close. A test should confirm that each dialog's IsDisposed is true once its handler returns.